Several round-trip and copy behaviours of the report model have no tests. An unknown element such as an `rd:Note` placed among a body's report items should come back out with its tag. A cloned custom report item should own its custom data rather than share it. A size in picas should print as picas. Regression tests should pin all three so they can't silently break.

These tests go in the core test class, which already loads the Simple RDL fixture and writes reports back with `WriteRdl`. The first two cases need the Simple report with one extra element beside the `Frame` rectangle. So I'll add a small private helper that reads the fixture text, inserts the given markup just before `<Rectangle Name="Frame">`, and loads it through `SDK.CreateReport`. This is simpler than keeping extra fixture files. Its weak point is the exact-string replace: if the fixture's formatting changes, the insertion silently does nothing and the tests fail for the wrong reason.

For the foreign element, I assert only on the text and closing tag, `>kept</rd:Note>`. The writer may add a namespace declaration to the opening tag, so matching it would be brittle. For the custom report item, I cast `Body.ReportItems[1]` and clone it. The copy must hold a different `CustomData` instance whose `ParentElement` is the copy itself, and its `DataSetName` must still read "Orders". That catches both a shallow copy and a stale parent link. The index 1 probably depends on an item already before Frame in the fixture, and that still needs a look. The picas case is a one-liner: `new RDLSize(null, "1pc").ToString()` should give back "1pc" rather than a converted unit.